This form still reaches the shared grid and row helpers through a separate `iCareUtilities` namespace, calling them as `iCareUtilities.iCareUtilities.X`. It also imports `Pellania.Rpms` and `RPMSHelper.iCareSSO`, which it does not need. The helpers now belong in the application's own `GalvoZa.iCare` namespace, so the form has to compile against them there. Nothing about its behaviour should change: the treatment-prompt grid, the last-run date, the document viewer, and the status-bar row counts should all work exactly as before. Without this, the project won't build once the helpers are consolidated.

Today the file imports the `iCareUtilities` namespace and calls every helper with a fully doubled name: `iCareUtilities.iCareUtilities.UpdateStatusBarRowCounts`, `SetUGDisplayFormats`, `SetUGGroupByFormat`, `RowToValDT`, `RowToValStr`, `UGCToStr` and `DateTimeDispFormat`. These calls sit in the treatment-prompt load path, including the deceased-patient early return. They also appear in the last-run date display, in both multi-note document viewers, and in `ugdDocuments_AfterSelectChange`. The same file also pulls in `Pellania.Rpms` and `RPMSHelper.iCareSSO`.

The helper class is moving into `GalvoZa.iCare`, the namespace this form is already declared in. Once it lives there, `using iCareUtilities;` names a namespace that no longer exists, and the build breaks on that line. The doubled form would also fail on its own terms. Inside `GalvoZa.iCare`, the first `iCareUtilities` resolves to the class, and the compiler then looks for a member called `iCareUtilities` on it, which isn't there. So every call site needs to drop to the single `iCareUtilities.X` form, and the stale import goes.

I considered keeping the old spelling with a using alias. That would leave a misleading name pointing at something that is no longer a namespace. The call sites are few and mechanical, so rewriting them directly is clearer and matches how the other new partials in `GalvoZa.iCare` are written. The other two imports, `Pellania.Rpms` and `RPMSHelper.iCareSSO`, look unused here. Data comes through `iCareDocumentManager.Current.RPMSDataTable`, and no type from those namespaces appears in the code I'm touching. I still need to confirm nothing else in the file depends on them before deleting the imports, because a missing type would only show up at compile time.

Behaviour must stay identical, and I'm deliberately not touching any logic. The deceased branch still shows its message, refreshes the row counts and returns without querying. The last-run check still treats `DateTime.MinValue` from `RowToValDT` as "no date" and formats a real date with `DateTimeDispFormat()`. The document loops still join notes with a blank line and read `Rows[0]` of each result. The double-click dialog still takes its title from `e.Row`, and the context-menu path still uses "Multiple Notes".

Beyond this form, every other caller in the project that uses the doubled name or the old import needs the same rewrite. The project references to the assemblies behind those namespaces also probably need a look once nothing imports them. I should check whether any file still needs `RPMSHelper.iCareSSO` or `Pellania.Rpms` before anything is dropped from the build.

For verification, the first requirement is that the project compiles with no remaining reference to the `iCareUtilities` namespace. After that, a check should pin down that the helpers behave the same from the new location. Row counts should update on selection change and after a load. A `MinValue` last-run date should take the else branch rather than being formatted. Multiple selected notes should come out joined with the blank-line separator. Finally, the grid should still get its display and group-by formats applied before the layout is reloaded.